The generated collection classes use many different EObjectStatus names for the same idea, such as none, newlyInserted, eNew, Added, NEW and NewRecord. This is inconsistent and hard to check. Every collection should mark its members with the one agreed "new" status.

Right now each collection picks its own EObjectStatus member when it calls InitStatus. In this file, loaded members get none with false, and both creation paths get newlyInserted with true. Other collections use CREATED, eNew, Added, NEW, os_New, OS_New, isNew, NewRecord, CHECKEDOUT_NEW, csNewlyCreatedOrUnchecked, eObjectStatusChanged, CurrentRecord, or itemIsNew combined with itemIsCheckedout. I want a single value, EObjectStatus.New, at every call site. The second InitStatus argument stays as it is: true where a member is created, false where it is loaded. That boolean still tells a loaded member apart from a new one, so I don't add a second enum value for loaded rows.

The edit itself is mechanical, but several nearby comments still say "newly inserted", "Added" or "current record", and I need to look at whether they still read correctly. Every collection, including those in files I haven't opened yet, has to move together. Otherwise any leftover old name will probably fail to compile. A test should build the whole project, then confirm that Add and the load paths give EObjectStatus.New and keep the existing true/false flag.